The menu tests repeat a long chain of casts, MasterDetailPage to Master to BindingContext to MainMenuViewModel, every time they need the menu's view model. This makes them hard to read and hard to change. A single readable way to get that view model inside the test class is wanted.

Right now TapPencil and the profile-image assertion each cast App.MainPage to MasterDetailPage, take its Master, and cast Master.BindingContext to MainMenuViewModel inline. The two copies of that chain are noisy, and if the menu's structure changes both have to be fixed separately. The test base already offers Vm<T>, used elsewhere in the file, for example Vm<PerfilViewModel>() with no argument. I'll add a small static helper in MenuTests that calls Vm<MainMenuViewModel> and passes the master page. That pins the lookup to the menu's own page instead of whatever the default Vm<T> resolves, probably the current detail or top page.

Then TapPencil runs MenuVm().EditCommand, and the ImageBase64 assertion reads MenuVm().Profile. Behaviour should stay the same as long as Vm<T> with a page argument really reads and casts that page's BindingContext. I still need to confirm that overload exists and does exactly that. No new tests are needed. The existing ones running green is the check.